Column widths of a favourite-table head scheme can be lost after a cloud download. The upload writes widths with four decimals, such as "80.0000". Downloading that scheme should restore each column's width, so a user's saved layout comes back unchanged.

An uploaded scheme value looks like "7:0:80.0000|9:1:60.0000|0Main!|extend:{...}|", with one id:flag:width entry per column. The existing test reads integer widths correctly. The decimal form that the upload writes probably fails in handle_download_tables when the width field is parsed as a whole number, so the width is dropped or defaulted. I want the reader to accept both forms. The likely approach is to parse the field as a decimal number and round it to the integer Width, using the invariant culture so a comma-decimal locale does not break it. The alternative is to change the upload to write integers. That would leave schemes already stored in the cloud unreadable, so I'll fix the reading side.

The test should feed the exact upload format for scheme 0, with two columns and the trailing extend segment, and then check that Get_Scheme(0) gives widths 80 and 60 in order. The existing integer-width test must keep passing.